Analytics events such as session start/stop, device, full-version status, headmount and completed guides are only written to the mini log and then lost. Nothing keeps them in memory, so there is nothing to inspect, send or show later. The Analytics singleton should retain each event it records, in order, while still logging it exactly as before, and this must work when events come from several threads.

Today every public method on the Analytics singleton (startSession, the session-stop method, lastDevice, fullVersion, headmount, guideCompleted) builds a message and passes it straight to Utils.miniLog with an "Analytics: " prefix. The class holds no record of what it reported, only sessionRunning and sessionsCompleted. I want one private funnel that every method goes through. It appends the message text (without the prefix) to a readonly list of strings and then logs "Analytics: " plus the text. That way the log output stays byte-for-byte the same, and any new event type gets stored automatically. I'm not bolting list appends onto each method, because that would scatter the same logic six times.

These calls probably come from different threads, for example the session end from a streaming worker and guides from the UI. So I guard the append with a lock on the list itself. Locking a private readonly field is fine here since nothing outside can take it. The log call stays outside the lock so a slow log doesn't block other reporters. Nothing reads the list yet. Whoever adds a reader has to take the same lock and copy the list out. A test should check that each method leaves exactly one entry with the expected text, in call order, and that the log line is unchanged.